In PopupController, the doc comment describing ShowMessageNew sits in the wrong place. It is stacked directly above another summary on the themed-message method, so ShowMessageNew has no documentation and the other method shows two conflicting summaries. The tooltips should describe the right methods.

Right now, above the message popup that takes a theme and explicit button labels, there are two summary blocks one after the other. The first says "A message in the newer white style; a protected popup survives UIManager.DestroyAll". That describes ShowMessageNew, with its isProtected parameter, not the themed method. ShowMessageNew itself has no summary. When a member carries two summary elements, the tooltip text is probably merged or ambiguous, and ShowMessageNew's IntelliSense is empty. The same kind of misplaced block appears in several other files, which probably come from the same mis-ordering.

The fix is only to move the white-style summary down so it sits directly above ShowMessageNew. I leave the wording unchanged, because it is accurate for that method. The themed method keeps its own button-label summary. No behaviour changes. A documentation-generation pass with duplicate-summary warnings enabled would confirm that each method now has exactly one summary.